The shop and item job tests drive most of the flow through the real pages, but several steps are still faked or never checked. The Etc filter tab of the shop is never exercised. Inventory slots are built by hand instead of being taken from the page's own list. Equipped items are never unequipped. The refine test stops at the movie and never confirms the source slot or the result page. The token movie's drawn result is not checked. Magic-stone bars could show raw "STR_" keys unnoticed. The tests should cover these paths through the pages' own objects so that regressions surface.

Right now `TapSlot` instantiates the `UI/Prefab/ItemInventorySlot` prefab itself, parents it under the page, fills it with `SetItemData`, enables it the way `UIItemInventoryBundle` does, and then sends `OnClick`. That tests the slot's click handler. It does not test whether the page's own list actually shows the item. If the bundle stopped populating, or populated the wrong item, the refine and equip tests would still pass. I want `TapSlot` to find the slot among the page's existing `UIItemInventorySlot` children whose `GetItemData()` is the very item. I'll poll with `Until` for up to 2 seconds, since the list may fill over a few frames, then assert with a message naming the item and the current `Page`, and only then click. Comparing by reference is deliberate: the page should hold the same object the inventory holds. A failed find is then a real failure, not a null dereference.

The refine flow gets the same treatment. After tapping items 10 and 16, I'll assert that `refine.sourceSlots[0]` holds `Owned(16)`, so the second tap really lands in the source slot rather than just being accepted. At the end I already wait for `ItemRefine_Movie0`. I'll add a wait of up to 10 seconds for `ItemRefine_Result`, so a movie that never hands off is caught.

For the shop purchase I'll send `OnFilterClicked` with `shop.radioEtc.gameObject`. That passes the tab's own object, as the UI would, rather than some index. Then I'll compare the sorted names of the `UIItemShopBar` rows against the two potions, `ITEM_POTION_01` and `ITEM_POTION_02`. The ordering is sorted on both sides, so row order in the container doesn't matter.

Unequip is untested. After the potion is equipped into usable slot 0, I'll use the `Item_Equip` page's `OnUnequipSlotClicked` with `equip.unequip[6]` for the consumable. I'll settle on `ChangeUsableItemSlot` and expect `Stored.UsableItemSlot[0]` to be 0. Then I'll send `unequip[0]` for the weapon, settle on `RequestEquipItem`, and expect the PRIMARY equip slot to be 0. I'll finish with `AssertSameItems` so client and store agree. Which index maps to which slot is my reading of the equip page's array. I need to double-check that index 6 is really the first consumable slot.

For `SkipMovie`, before tapping through, I'll take the first entry of `UIUseTokenEnter.resultItemList`. I'll wait up to 15 seconds for `resultRoot` to be active and for the shown bar to match it. For a PET I'll compare `resultPetBar.GetPetData()?.m_tableid`, and otherwise `resultItemBar.GetItemData()?.TableID`, against `drawn.Id`. I'll use nullable ints so an empty bar simply compares unequal. The list must be non-empty at that point, which the draw should guarantee, but `First()` will throw loudly if not. That is acceptable.

Finally, for the magic-stone bars I'll assert that no title or description text starts with `STR_`, which catches missing localisation keys rendered raw. The existing count of 5 active bars stays as it is.